In the location (folder tree) pane, picking a folder does nothing: its view model never learns which entry is selected, and clearing the selection has no effect. This pane should behave like the author and genre panes. A selected folder should reach the view model so the book list can follow it, and a clear request should leave no folder selected.

Today the constructor only calls InitializeComponent and never assigns the viewModel field. RootLocationSelectedItemChanged and ClearSelection are both empty, so the tree is purely visual. The author and genre panes now hand the selection over by setting the view model's SelectedEntry from e.NewValue as a FacetEntry, and I want the same here. I'll create viewModel as a Lazy that calls GetViewModel from System.Waf.Applications. It has to be lazy because the DataContext isn't set yet when the constructor runs. The "as" cast also means anything that isn't a FacetEntry, or a null new value, clears SelectedEntry rather than throwing.

A TreeView has no writable SelectedItem. The obvious alternative for clearing is to walk the item containers and reset IsSelected on each. That is fiddly with nested, virtualised containers. Calling rootLocation.Items.Refresh() regenerates the containers, so none of them are selected afterwards. It probably also collapses any expanded nodes, which is acceptable for a reset. A test should check two things: that choosing a folder sets SelectedEntry, and that after ClearSelection nothing in the tree is selected.